This class no longer builds because TableKind has no member with the value zero, so the references to TableKind.None fail. The zero kind must keep working as the "no table kind" default, one that is still left out of the saved attributes.

Right now the constructor sets tableKind to TableKind.None alongside an empty Key16 key list. The save path writes the "s0" attribute only when tableKind differs from None. Load then keeps whatever kind it already holds when the attribute is missing. TableKind currently has no member that holds zero, so both references fail. I could add a None member back to the enum, but other code may switch over TableKind or list its members, and a new member would change that. So I'd rather leave the enum alone and compare against the zero value cast to TableKind. A short comment at each spot will explain that the zero value means "none".

The behaviour has to stay exactly the same: the default is zero, and a zero kind is never written. The XmlKindBase.None check in the distortion loader also needs to move to XmlKind.None, and I still need to look for other places that use the old names. A test should show that a freshly built object saves with no "s0" attribute. It should also show that a non-zero kind survives a save and load round trip.